The cloud download form and the Baidu net disk download form each carry their own identical private routine. It turns a selection of remote files and folders into a map from local path to file, expanding folders recursively and keeping the relative folder layout. Any fix to one copy has to be repeated in the other. The two forms should share a single implementation and keep behaving exactly as they do now.

Today each form has its own `GetPathAndFile`. It creates the target directory and takes `Path.GetFileName` of each item's `FileName`, skipping empty, "." and ".." names. Plain files go into the dictionary under `Path.Combine(path, name)`. Folders are expanded by awaiting `GetChildrenAsync` and recursing into the combined subpath. The only difference between the copies is the element type, `CloudFile` or `BaiduNetDiskFile`. Both forms already derive from the base form that has `CreateTask`, so that base class is the natural home. I'm making the helper a protected static generic method. The caller passes lambdas for the file name, the directory flag and the child lookup, so I don't need to check whether the two file types share an interface. Adding one would be an option, but it would reach into the network classes.

The body keeps the same logic, including `Directory.CreateDirectory` on every level and `Dictionary.Add`. A duplicate key still throws, just as it does now. Both call sites change to pass `v => v.FileName`, `v => v.Dir` and `v => v.GetChildrenAsync()`. Their `System.IO` usings go away, and the base file now needs that using. A test should check that nested folders map to the right relative paths and that ".."-style names are skipped.